The project does not build cleanly. Code that calls ToObservableCollection on a sequence, as in someList.ToObservableCollection(), does not compile, and the "do events" helper's Action reference is probably ambiguous. Both should compile and behave as before, so the app builds again.

ToObservableCollection in the GlobalFunctions module is an ordinary generic function today. It copies each element of coll into a new ObservableCollection(Of T), so only ToObservableCollection(x) works. Callers elsewhere probably use member-call syntax, which needs the function to be an extension method. GlobalFunctions is a Module, so marking the function with the Extension attribute is allowed and changes nothing for existing direct calls. I use the fully qualified System.Runtime.CompilerServices.Extension because this file probably lacks an Imports for that namespace. Adding an import would touch more than needed.

In the DoEvents-style block, IsDoingEvents is set to True, then cleared by a Background-priority Dispatcher.Invoke whose delegate is built with New Action(...). The name Action is probably clashing with another type in scope, so I qualify it as System.Action. That leaves the delegate, the priority and the reset of IsDoingEvents exactly as they are.

A test should pin down three things:
- the project compiles;
- seq.ToObservableCollection() returns the same elements in the same order;
- the DoEvents path still leaves IsDoingEvents False afterwards.